The option-change handlers wrap every element lookup in a redundant dynamic cast, such as `((dynamic)XR.Elements["XR_Series"]).selectedKey`. This makes the series, travel and similar checks hard to read. The lookups should read plainly, and every handler must keep offering exactly the same keys as today.

Here the XR pinning logic reads `XR_Series` and `XR_Travel` through `((dynamic)XR.Elements[...])` before touching `selectedKey`. The element collection's values are probably already typed as dynamic, so the cast adds noise without changing binding. The same pattern repeats across the other handlers (feedback, motor frame, torque, repairs, AC30, LB, ET), so I'll drop the cast everywhere rather than in one file. I'm deliberately not introducing a typed element class or a helper for reading `selectedKey`. That would change how the comparisons bind, and it is a much larger step than tidying.

Before relying on this, I need to confirm the indexer's value type really is dynamic. If it is, `selectedKey as string`, the `!= "050XR"` comparison and `Substring` calls keep resolving at runtime exactly as before, including null or non-string keys falling through the switch. A test should pin down the series 404 behaviour: travel 050XR yields P1, P2 and P5 only, while any other travel also adds P3 and P6. Series 401 and 402 must still disable pinning, and an unlisted series must still leave it empty.